When a stage is unlocked with a speed-up, its "done arriving" callback runs twice: once right away from the speed-up path and again when the periodic arriving-stage check clears it out. Listeners should get exactly one completion notification per stage, so they don't do their work twice.

Right now SpeedUpStage calls stage.UnlockStageWithSpeedUp(). If that succeeds and the stage is Unlocked, it fires doneArrivingStageDelegate but leaves the stage in allArrivingStages. Later, the loop over allArrivingStages sees stage.stageState == StageState.Unlocked. It calls UnlockAfterConstruction and, as the existing comment says, the done callback fires a second time. The fix is to drop the stage from allArrivingStages in SpeedUpStage, right after the success check and before invoking the delegate. The loop then never sees it. I prefer this to suppressing the callback inside the loop, because the speed-up path is the one that already knows it has finished the stage. The loop's Unlocked check stays, with a reworded comment, as a fallback for stages unlocked some other way.

Some edge cases still need a look. Removing happens outside the loop, so there is no index shift during iteration, unless SpeedUpStage can be called from inside a delegate the loop invokes. I should check whether the loop path does bookkeeping beyond UnlockAfterConstruction that the speed-up path now skips. A test should speed up an arriving stage, then run the periodic check, and assert the delegate fired exactly once.